The audio device form keeps a public list named `weGuids`, and the name misleads. It holds the driver strings that PlayAudio takes, such as "[ASIO]" plus a driver name, "[WASAPI]" plus an endpoint ID, or "[DS]" plus a DirectSound product GUID. Not all of these are GUIDs. Anyone reading the form, the helper that maps a combo box index to a driver string, or the playback test can easily misread what gets passed along. The field and the code that uses it should carry a name that matches the contents. Behaviour should not change.

PopulateDrivers builds a fresh list on every call and fills it in step with the combo box. For each ASIO driver name it adds "[ASIO]" plus the name. For each active render endpoint it adds "[WASAPI]" plus the endpoint ID. For each DirectSound device it adds "[DS]" plus the product GUID. The comment above the field already calls these driver strings for PlayAudio, in list order. The field name `weGuids` and the inline note "Keep track of guids" describe only the DirectSound case, so the name no longer fits. I'm renaming the field to `driverStrings`, which matches that comment, and dropping the stale inline note.

I'm keeping this a pure rename. I could wrap the list in a method or pair each entry with its display text, but that would change how other code reaches it. The indexing contract stays exactly as it is: the index of an item in either combo box is also its index in the list, because both boxes list the same devices. The fill logic and the partial-failure behaviour stay as they are. If a WASAPI call throws, the ASIO entries already added remain, and DirectSound listing still runs.

The field is public, so every reader has to move with it. One is the static DriverString helper, which returns "" for index -1 and otherwise indexes the list. Another is the playback test, which indexes the list with `s.refdriver` and `s.driver`. I still need to search the project for any other uses of `weGuids`. The existing test already exercises the lookup, and it should pass unchanged once it uses the new name. A compile-clean build is the main check. In the same spirit, the semaphore `mut` becomes `syncSemaphore`, since the comment next to it says it is not a Mutex.